When the saved user-action file is corrupt or cut short (for example, it is left holding half-written JSON), fetching user actions throws on the background thread, and the callback never runs. Callers should still get a list, even an empty one, instead of hanging.

The fetch-all path in FASUserAction reads the file on a new thread and casts the result of Json.Deserialize to IList. It then walks each IDictionary through UserAction.DictionaryToUserAction. A truncated file such as "[{\"id\":" probably makes the deserializer return null or a non-list, or throws inside the loop. The exception escapes the thread before Dispatcher.Invoke is reached, so the caller waits forever. I plan to wrap the deserialize-and-loop part in a try/catch, log the exception with Debug.LogException, and always dispatch the callback with whatever was collected before the fault. I prefer this to validating the JSON shape up front, because a guard for each failure kind (empty, truncated, wrong type) is more code and still misses some cases.

In the test, I restart, overwrite the file at the private static UserActionFilePath with the truncated JSON, and assert that fetching all ids returns an empty collection.